The overlay code for the choice comparison, the shop pick, the intro banner, the board preview popup and the duo partner panel uses local names that mislead readers. The list of rows is called `prz`, a next-fight gain is called `cena` (price), the game area is a bare `e`, a "this is my slot" flag is called `wszyscyJa`, there is an unclear `puleciuTy`, and the shop suggestions for the partner are called `brak`. Please give these locals names that say what they hold, so the logic can be reviewed and changed safely. What players see must not change at all.

These methods work, but their local names fight the reader. In `WierszeWyboru` and `WierszePartnera` the list of output rows is `prz`, although each method returns a list of `Wiersz`. Elsewhere in the project the same kind of list is already called `wiersze`. I'll use that name in both places so the methods read alike. `najlepszy_ruch` is the only snake_case local there, so it becomes `najlepszyRuch`.

The shop pick is where the names mislead most. `cena` holds the result of `ZyskZakupu`, which is a gain in next-fight odds, not a price. The score is computed as `(wpl ?? 0) - cena`, and the reason text prints it as "+N pts". Anyone reading "price" would reason about that subtraction the wrong way, so it becomes `zysk`. `plemiona` is plural, but it holds a single anonymous `{P, N}` from `FirstOrDefault`, the player's most common tribe. It also sits next to calls to `Karty.Plemiona`, so I'll call it `najczestszePlemie`. The purpose of `puleciuTy` is unclear from its name. It is true when that top tribe has at least 2 copies and the shop card carries it, so `pasujePlemie` says exactly that. The arithmetic stays as it is: the `< 0.05` skip, the `Math.Min(0.25, 0.06 * N)` bonus, the 0.12 key-card bonus and the strict `<` tie rule.

In the intro banner and the preview popup, the game-area `Rect` comes out of `OknoStrzalki.ObszarGry` as `e`. It is used in the normalised cursor maths and in the popup placement, where a one-letter name is easy to misread. It also looks like the event-args `e` used in handlers elsewhere. I'll call it `obszar` to match the method that fills it. The preview also copies `s` into `stan` only to capture it in the `TrescPodgladu` callback. I want to capture `s` directly. Before I do, I need to confirm that `s` is not assigned again later in that method, because the callback may run after the method returns. If it is reassigned, the copy has to stay.

In `TrescPodgladu`, `wszyscyJa` ("all me") is computed as `gracze.Any(g => g.Ja)`. It means the user is at this table place, so the other entry is the duo partner. `jestemTu` fits that meaning. The card locals `tk`, `rd` and `sn` become `idKarty`, `idBazowe` and `nazwaKarty`. That makes the `_G` golden check read plainly: the label says golden when the id differs from the base id. In `WierszePartnera`, `brak` ("missing") actually holds tavern cards that suit the partner, so it becomes `wKarczmie`.

This is purely a renaming. No condition, constant, string or order of rows changes. The risk is a new name clashing with another local or a lambda parameter in the same scope. `obszar` appears in two separate methods, and `wiersze` only needs to be unique within each method. The compiler will catch any clash. Other files are getting the same kind of tidy-up, such as clearer locals and dropped redundant casts and parentheses, so this fits with them.

There is no new behaviour to test. What a check should confirm is that the output stays identical. For a fixed game state, the rows from `WierszeWyboru` and `WierszePartnera` should match before and after. The shop pick should return the same index and the same reason text, for example "+7 pts" for a gain of 0.07 and the "fits your cards (Tribe ×N)" part. The preview popup should open at the same position with the same content, including the "Partner" label and the golden label.